The project carries many using directives for namespaces that no longer exist or are unused, such as VFXUTILS.Models, SyneTro.Dashboard and SyneTro.Models.Requsets. The build should resolve cleanly. The app-wide ReportsPage property should also point at the page type the reports screen actually uses.

In the main SyneTro class, the header imports VFXUTILS.Models, VFXUTILS.Views, SyneTro.Models.Requsets and SyneTro.Dashboard. Nothing left in the file seems to need these. They probably come from assemblies or folders that no longer exist, so they either break compilation or just add noise. ReportsPage is declared as StatementPage. The reports flow should hold a GridPage instead, so I am retyping the property. Every assignment to ReportsPage and every read of it still needs a look, so that callers cast or construct GridPage and nothing expects StatementPage members.

The same cleanup runs across other files. Stale imports go away, and a few gain SyneTro.Responses where types now resolve from it. In one file an alias GeneralTypeEnum maps to SyneTro.Responses.AccountHistory.Types. SelectServerPage drops its hand-written runtime XAML loader and the XamlCompilation attribute. I still need to check that its searchBar and list fields are wired by the generated code, because otherwise they stay null. A clean build is the main check. A smoke test should then open the reports screen and confirm ReportsPage holds a GridPage.